In the wild-handling code for the slot machines, some local variables have opaque names such as `num` and `i1`. Readers have to reverse-engineer what they hold. Give them descriptive names so the wild-placement logic is easier to follow and maintain, with no change in behaviour.

In this loop over reels, `num` holds the length of the run of wild icons starting at `lineDataIndex` in column `i`. It is the count of consecutive cells equal to `wild`, taken from a `GetRange` … `TakeWhile` sequence. It is then passed to `WildEnumerator.GetIconPosition` together with `j`. The comment above already explains this as a run length, so I am renaming the variable to `wildRunLength`. The name then matches the comment, and the call site reads as "position from row and run length". I am not adding a comment. I am also not restructuring the LINQ expression, even though it is more elaborate than a plain count would need, because this is a rename only.

The same cleanup applies elsewhere. In the scatter handling of Slot90, `i1` is `i % reelCount`, so it becomes `reel`. Every use inside that block has to change together. That covers the `viewReels` reads and the `IconIndex` construction. No logic changes, so existing tests should pass unchanged. A quick check that the affected slots still build and place their wilds and scatters the same way is enough.